The forms register test only checks that fetching /forms.json returns some JSON array. An empty or wrong list would still pass. The test should confirm that the register actually lists the forms the project is seeded with, so a regression in form listing gets caught.

Right now the test selects a project, runs "fetch get /forms.json" on the device and splits the output into non-empty lines. It checks that a "status: Resolve" line appears and that the last line not starting with "java side" parses to a JArray. That proves the endpoint answers with an array. It says nothing about what is in the array, so an empty register or one from the wrong project would still pass.

I want to parse that same last line as a JArray and pull out each form's "name". Then I assert that "Level 1 slab pre-pour" and "Scaffold east face" are a subset of the names. I use a subset check rather than equality so the test doesn't break when more seed forms are added. I'm assuming those two names match the project's seed data, which I still need to confirm. The test also needs Linq and HashSet, so I should check the using directives. I'm renaming the test to say what it now pins down.